The visual editor has no way to paint what a frame element shows in offline previews. It also cannot tell whether a visualization is reached from a client's start visualization through frames. Add both, together with small helpers for finding visualization managers, the owning device, a visualization's style and installed element types. Previews and usage checks then reflect what a client actually displays.

Today the static accessor class in the visual editor namespace offers little more than CreateVisualizationAlgorithmHelper on top of its lazily built DependencyBag. The new frame painter, the cached usage checker and the helper class need more services. They need the option storage, a visual interface service, a paint command factory, an image pool searcher, style utilities and the element repository. I am giving each one an accessor in the same style as the existing helper. Storage-like singletons (OptionStorageProvider, VisualElementRepositoryProvider) become properties that read .Value. Per-call services become Create methods. For the paint command factories the bag probably provides a sequence, so I take FirstOrDefault, which returns null when none is registered, and callers must handle that.

The DependencyBag itself has to gain the matching provider members. I still need to check that those members exist with these names and types. DeriveStyleCached keeps one IStyleUtilities2 in a static field so it is not re-created on every call. Tests should cover a few things. A frame that shows its own visualization must be painted once, not recursed into. Visualizations from a library project must be skipped when libraries are ignored. The usage checker must reuse the set it collects for the same start visualization key.